The environment scan view has no regression coverage. A scan result lists software found on a client, some matched to an entry in the shop catalog and some not. Nothing currently checks that the compact scan data links a scanned product to its catalog counterpart, or that the rendered list shows both matched and unmatched products along with the download-from-cloud indicator. I want a test that pins this behaviour down, so that later changes to the catalog import or the scan list cannot silently break matching or rendering.

The test class already builds HTML through helpers such as clsWebElements.shopGetHTMLSoftwareHeader, using a temporary map path and fresh ids. For the environment scan there are three pieces to exercise together. appLibraryImportGetDataFromExternal turns a package server's JSON answer into a catalog DataTable. envScanCompactGetData reads the client's envscan XML from cluebizdata/clients/<client>/envscan/<guideline>.xml and joins it with that catalog. envScanListGetHTML renders the result. Probably nothing covers this path yet, and the join on softwareid is the part most likely to regress.

I avoid mocking the package server. I feed a parsed JObject shaped like its answer (data.packages with softwareid, softwarename, releasename, image, tags) straight into the import function, which exercises the real parsing. The scan XML gets two packages. "Acme Tool" carries the catalog's softwareid and differs in name ("Acme Tool (catalog)"), so a passing match must come from the id and not from the name. "Foo App" has an empty softwareid and stands for unmatched software that should still be listed. I create the folder myself because the map path is fresh for each test.

The assertions check that the row whose softwarename is 'Acme Tool' has shelper_remotesoftwarename set to the catalog name. They also check that the HTML contains both product names and downloadfromcloud.svg, which I expect to mark the matched, downloadable entry. I pass false for the flag on envScanListGetHTML and leave the other filters empty. No production code needs to change for this.